The example providers for the LiefereZertifikatinformationVernetzung request and result each build an object into a local variable and then return that variable on the next line. This is needless ceremony. The examples should read more directly, with the produced example data unchanged.

Both GetExamples methods here build an object initializer into a local named after the type. For the container that is liefereZertifikatinformationVernetzungContainer, and for the result it is liefereZertifikatinformationVernetzungResultat. Each method then returns that local straight away. Nothing reads or changes the local in between, so it adds noise and probably trips the usual "return directly" analyzer hint. I will return the object initializer directly in both methods. The property values stay as they are: AbsenderBsnr, Lanr, ArztInformationsSystem from SharedExamples.SoftwareInformation, Testuebermittlung true, Status and UebermittlungsStatus OK, and the nested collection.

I considered switching to expression-bodied members. But the container method keeps a comment about Testuebermittlung, and that reads better inside a block body, so I keep the block bodies. No callers change, because the signatures and return types stay the same. A test only needs to confirm that the returned example objects still carry the same values, for example that Testuebermittlung is true and the statuses are OK.